The hover ship misbehaves. Its lift depends on the rigidbody's mass, so tuning changes whenever mass does. Leaving a collision mid-jump puts back the normal lift instead of the jump lift. The steering correction keeps piling onto the engine forces until the ship is unlocked, which builds into runaway pushes. Hovering, jumping and correction should stay stable.

Today the force of each floating point above groundTag is transform.up times rigidbody.mass times gravity magnitude times currentForceMultiplier times the gap between distance and hit.distance. The mass factor ties the multiplier's meaning to the body's mass. I drop it so the multiplier alone sets the lift. I still need to check how floatingForces is applied, probably with a force mode where leaving mass out gives the intended scale. OnCollisionExit resets currentForceMultiplier to forceMultiplayer unconditionally, so touching something during a jump cancels the jump lift. It should pick jumpForceMultiplier when getState() is STATE.Jump. I also need to check that jump(false) still restores the normal multiplier.

In the correction routine, engine1 and engine2 get reflection * rotateValue added on every call. The comment says only unlockShip or kinematic mode clears them, so the sum grows without limit. Assigning instead makes the correction the engine force until the next call. Reflection is already smoothed with Lerp and correctionDump, so nothing else needs to damp it. A test should hold the ship under a constant reflection across several calls and check that engine1 stays bounded. It should also exit a collision during a jump and check that the jump multiplier is still in effect.